When a batch circuit edit through the MCP tool makes Revit raise a warning or dialog, that dialog can pop up in the user's session, and the caller gets no record of it in the result. I want these dialogs kept out of the UI during the edit, and each circuit's result entry to list the messages that came up while that circuit was being changed. Batch edits then run unattended, and callers can see which circuit caused which warning.

Right now the batch loop opens an McpWriteScope and some cache scopes. Then, for each resolved ElectricalSystem, it builds a JObject, runs the edit inside its own TransactionGroup, and hands that object to col.Succeeded or col.Failed. Nothing in the loop deals with Revit dialogs. Any warning raised during an item's transactions either blocks the user or is dropped, and it never shows up in the per-item JSON. I plan to open a SuppressRevitDialogs scope next to McpWriteScope, passing the same uidoc.Application and 1 as the second argument. It covers the whole batch, so I am not re-registering a handler for every circuit.

To tie messages to a single circuit, I record dialogScope.InterceptedMessages.Count before that item's TransactionGroup starts. After the item finishes I call McpEditCollection.AttachSlice with that base index. That attaches only the messages raised since the base, on both the success path and the catch path, each time before Succeeded or Failed is called. A failing item therefore still reports the dialog that probably explains the failure. I pass null and 0 for the other AttachSlice arguments, since this tool has nothing else to slice. The device editor uses the same loop and needs the same treatment. A test should run a two-item batch in which only the second item raises a warning, and check that the message appears on that item alone, including when the item fails.